In NellySummary, the constant holding the localization key prefix, "WindowSummary.Nelly.", is misspelled as languaheKey. The typo makes the code harder to read and search. Rename it to spell "language" correctly, keeping the key string and the text shown to players unchanged.

NellySummary keeps the prefix "WindowSummary.Nelly." in a const called languaheKey. It builds a lookup key by joining that prefix with the state name, a dot, and the tip number, which is hardcoded to 1. It then hands the key to FontManager.Instance.SetTextBoxWithKey. The only problem is the identifier's spelling. Anyone searching for "languageKey" misses it, and it reads like a mistake. This fits the other naming cleanups going on, such as MailBox's m becoming count and list becoming requests, and GiftManager's developersList becoming giftsList.

I am renaming the const and its one use in the key construction. I am not touching the string value, because the localization entries depend on "WindowSummary.Nelly." plus the state and tip. The const is private by default, so no other class should reference it, but I still need to search the project to confirm. No test needs anything new. Behavior stays the same, and the only thing to check is that the built key string is identical to before.